The lobby's team button ("b1" on the login screen) does nothing when clicked. The only way a player reaches a team page today is by accepting someone else's invite. A player who wants to lead their own team has no way to open their team page, invite friends, and start a match as leader. The button should open the player's own team page. From that page the player should be able to invite a recommended player, see them join, close the page and reopen it with the member still listed, follow that member, and start matching for the whole team.

Right now `loginView` wires `guideBtn`, `chatBtn` and the settings button `b4`, but it attaches no listener to `b1` on the login canvas. So the team button is dead. The existing lobby tests only reach a team by going through `JoinBobsTeam`: bob leads, alice accepts, and alice then acts as a member. The leader-side flow from this client was never exercised. That includes opening an empty "alice的队伍(1/5)" page, inviting, watching the count go to 2/5, and pressing `waitBtn` to start the match. That is probably why the missing hookup went unnoticed.

The fix on the view side is to attach a handler to `b1`'s Button in the same place the other lobby buttons get wired, so it follows the existing pattern. The handler opens the team panel for the current player. I want to reuse the existing team panel and not build a separate entry point. Its invite list, follow button, `backBtn` and `waitBtn` already behave correctly once a team page is open. The handler itself, `agaTeam`, still needs a look to confirm it creates the team when the player has none and just shows the page when one exists.

For the tests, I'm adding a leader-side scenario. Alice logs in with the first-time guide suppressed via `isMyFirst3`, opens the page through `b1`, and sees 1/5. She invites from `inviteBtn`, and bob receives a push_invite naming alice and accepts with her id. After `inviteBackBtn`, the page shows 2/5 with bob listed. Closing with `backBtn` must destroy `panel/scorebg`. Clicking `b1` again must reopen it still at 2/5, which covers the case where the button is pressed while already in a team. Following bob must show the "关注成功" tip and hide the follow label. Then `waitBtn` must make bob receive a match message with flag 1, which shows the leader start reaches members.

The old member-side test that invited carol and followed a member overlaps with this. I'm folding its leave step into the accepted-invite test, which becomes "TeamAcceptedInviteTheLeadersMatchAndLeave": after bob cancels the match, alice presses `leaveBtn`, bob gets the dismiss, and the state returns to not-in-team with `login/waitBtn` visible. Inviting and following are now covered from the leader's side instead.